Outgoing friend-chat messages carry their delivery state as bare string literals such as "sending" and "failed", scattered across the share window's send, resend and dispatch paths. One typo would silently break state tracking. These state values should come from one shared, authoritative definition.

Right now the image resend, voice resend and generic resend paths each call FriendChatSend.WithState(found, "sending", null) with a hand-typed string. The dispatch-failure path calls FriendChatStore.TrySetState(..., "failed") the same way. Whatever compares against these states elsewhere, probably row rendering or retry logic, has to match the exact spelling. Nothing but that spelling ties the writers to the readers. I want named values on FriendChatSend, Sending and Failed, next to WithState and MarkSent, since that is the type that owns the state transitions.

An enum would be stricter. But the state is stored and passed as a string through WithState and TrySetState, so string constants keep the persisted format unchanged and avoid a migration. The values have to stay byte-for-byte "sending" and "failed" so that already stored messages still read correctly.

Other places that write or compare these literals probably need the same treatment, so I still need to search for them. A test should pin down that both constants equal the old strings. It should also check that a resent message is persisted in the sending state and that a failed dispatch ends up failed.